The record types sit behind an extra `Records` qualifier, so every caller has to spell out `Records.Record`. New results code and tests that only import the Logic namespace should be able to use `Record` and its subtypes, such as rank-order records, directly.

The bonus interface in MILATOR.Wordvote.Logic declares IsBonusAwarded, GetResponseDetail and GetDelayTimeDetail as taking Records.Record[]. The qualifier probably exists because the record classes live in a nested Records namespace or container. That forces the qualifier onto every consumer. The new rank-order analyser and its tests refer to Record and RankOrderRecord with only a using for MILATOR.Wordvote.Logic, so the record types need to be reachable there as plain names.

I am making Record resolve directly inside Logic, not adding a using alias in each consumer. Once that is done, the signatures here must drop the Records. prefix, or they will fail to resolve. Only the parameter types change. The method names, return types and the other members stay the same, so implementers need no logic changes, only the same renaming. Everything else that still writes Records.Record, including the record classes' own declarations, still needs a look. The analyser and its tests should compile against plain Record once the move is complete.